After the window is restored to its saved size, the forward and back arrow overlays on the photo panel do not follow the panel's edges under Mono. When the mouse moves near the right edge of the resized panel, the forward arrow should appear there and respond to clicks.

In the form's load handler, PictureBox4 and PictureBox5, the back and forward arrows, are hidden early, before the saved windowSize and windowLocation are applied. Panel2 is already hidden only after that resize. The comment on it says why: Mono leaves a hidden anchored panel where it was instead of moving it with its anchors. The arrows are probably anchored to the photo panel's edges too, so hiding them before the resize leaves them stuck at their design-time positions. When Panel1_MouseMove later shows PictureBox5 near the right edge, it appears in the wrong place.

I'll move both Visible = False assignments to just after the resize, next to Panel2, and widen the comment from "panel" to "control". I could instead reposition the arrows by hand on every resize, but that duplicates the anchor logic, while ordering the hiding after the resize matches the fix already used for Panel2. In the wrap-around test, the Right-key step becomes a mouse move to panel.Width - 20 at the arrow's height. The test then asserts that PictureBox5 is visible, clicks it, and expects "ファイル名:a.jpg 枚数:2/3".